When the record passed to GetUpdateQuery has no field that differs from the original, the helper still builds an UPDATE statement with an empty SET clause, and that SQL is invalid. In that case it should return an empty Sql string, so that saving an unchanged record does nothing and does not fail.

Right now GetUpdateQuery builds `begin` as "UPDATE <table> SET" and appends one assignment per changed field. It builds `end` as the WHERE part. It trims the trailing commas from both and then returns begin + " " + end without any check. If no field changed, `begin` is still exactly "UPDATE " + table + " SET", so the statement comes out as "UPDATE Crew_T SET WHERE ...", which the database rejects. The simplest fix is to compare the trimmed `begin` against that bare prefix and return "" when they match. This avoids adding a separate counter for changed fields. An empty Sql is a good signal because NonQuery probably skips empty statements already, though I still need to check that, along with any other callers that might run Sql without looking at it.

The test should compare a record against its own Clone(). It should assert that the Sql is "", and it sits next to the existing update and delete cases.